The two report-building paths that print the glucose (Hgt) reading each read adulto.comboHGT into a local with a vague name: "uso" in one and "valor" in the other. For the same value, this is confusing. Both should use one clear name that says what the value is, so the two branches read alike and are easier to maintain. Behaviour should not change.

In two places the code copies adulto.comboHGT into a local string and compares it exactly against "(en ayunas)" and "(postprandial)". It then adds a txthgt ReportParameter with the matching qualifier. Any other value prints the reading without a qualifier, as the comment in the first block says. The logic is identical in both places, but one local is called "uso" and the other "valor". Neither name says the string is the kind of HGT measurement, and the mismatch hides that the blocks are duplicates.

I'm renaming both locals to tipoHGT and leaving the comparisons, strings and parameters as they are. I considered pulling the two blocks into a shared helper, since they are plainly duplicated. That would be a larger refactor, though, and this task is only about readability. Each local sits in its own block, so giving both the same name causes no clash. The "postprandrial" spelling in the printed text stays as is, because fixing it would change output. Since the compiled behaviour is the same, a test only needs to confirm that each comboHGT value still yields the same txthgt text in both paths.